The game and home scene builders each assemble the same loading panel by hand, and the copies have already drifted apart in their child names. I want a single shared way to build it so both scenes get an identical panel that cannot diverge again.

Today GameScene and HomeScene each build the panel inline. Each creates an inactive root tagged "Loading" with its own Canvas and CanvasScaler and a LoadingPanelScript, then wires rotat_obj to an image and Sceneload_text to a text showing "0%". The copies differ only in names. The home panel is "Loading_panel" with children "rotat_obj" and "Sceneload_text", while the game panel is "Loading" with children "Spinner" and "Progress". I'll move this into SceneKit beside Obj, Image and Text. It takes only the root name, because each scene's loading_panel or Loading_panel field points at a differently named root.

The children take the home scene's names, which match the script's fields. The game panel's children will be renamed from "Spinner" and "Progress", so I still need to check whether anything finds them by name. The root names and the "Loading" tag stay the same, and callers assign the returned object themselves. A test should build both scenes and check that each panel is inactive, tagged "Loading", carries Canvas, CanvasScaler and LoadingPanelScript, and has both references wired.